When the game runs headless for tests, the engine steps frames as fast as it can. An HTTP request (for example, tracking to the stats server) finishes only after its real network round trip. So within game time it looks endlessly slow, or it lands at an unpredictable frame. Scripted runs then behave differently from a device, where a frame takes about 1/60 s. I want requests in flight to get roughly the real time per frame that they would get on a device, so that test runs are deterministic.

Right now `DownloadStringAsync` fires a `Task.Run` that calls `HttpClient` and, when it is done, enqueues the callback into `Pending`. `HttpPump.Update` drains whatever is queued on the main thread. In a player that runs frames unthrottled, many frames can pass before the response arrives. A scripted "wait 3" therefore may or may not see the callback, depending on host speed. The fix I want is to make a frame cost up to 1/60 s of wall-clock time, but only while a request is outstanding. Throttling every frame would slow all the headless tests for no reason.

I'll keep an in-flight counter, `_busy`. I increment it before `Task.Run` and decrement it after the callback is enqueued, so it reaching zero means the result is already in `Pending`. A `Stopwatch` measures the time since the last `Update`. If less than a 60th of a second has passed, I `SpinWait.SpinUntil` on `_busy` hitting zero, bounded by the remainder. That way a request that completes early ends the wait immediately and gets processed in that same frame. `_last` is reset after the wait. The existing drain loop stays as it is. I should double-check that no path skips the decrement. The try/catch covers the request, so the decrement should always run. The new endless/tracking tests rely on this timing, so they should pass reliably across machines.